The upgrade flow still reads the skin tag and the modules skin tag from the old games-config utility. Customer configuration now decides skins and server settings. The upgrade step should take both tags from the active customer's config, so each customer's builds load the right skin and module bundles.

Right now UpgradeMgr reads InitialAbFiles.lua from the cache. It asks GamesCfgUtil for getSkinTag and getModulesSkinTag, rewrites "modules/" to "modules" plus the lowercased modules tag plus "/", and rewrites "skins/default" to "skins/" plus the lowercased skin tag. UpgradeLayer and EntranceConfig are moving to CustomerUtil at the same time. If UpgradeMgr keeps reading GamesCfgUtil, the bundle paths could come from a different source than the upgrade UI and the server config. The modules tag is not yet part of the customer side, so I need to add getModulesSkinTag to the CustomerCfg interface. I need to implement it in every customer (CustomerOthers and CustomerJalveTia return an empty string) and forward it from CustomerUtil.

With an empty modules tag, "modules/" is replaced by "modules/", so the paths stay exactly as they are today. That empty-string case is worth a test. A test should also check that "skins/default" becomes the lowercased customer skin tag, for example "skins/default" for JalveTia. Any other CustomerCfg implementations still need a look so they also get the new method.